This test filter imports the formatting helper under a local alias, so its calls read as `Text.I(...)` while the rest of the codebase probably calls the type by its own name. Readers have to check the using block to learn what `Text` refers to, and the alias could also be confused with other `Text` identifiers. I want the file to refer to the helper directly by its real name, with no alias, while every exception and warning message keeps the same wording and behaviour.

Right now the file brings in `CA.Core.Text.Txt` through a using alias named `Text`. Three places depend on it. One `MediaException` is thrown when the actual `VideoEncoding` differs from the profile's `Encoding`. A resolution string and a `Log.Warn` message are built when `videoType.Width * videoType.Height` does not equal `(int)pixels`. Another `MediaException` is thrown for `VideoEncoding.None`. All of them call `Text.I` with an interpolated string. Nothing is wrong at runtime. The alias only hides the real type name and adds a layer of indirection.

I plan to replace the alias with a plain `using CA.Core.Text;` and call `Txt.I` at each of those sites. The alternative is to fully qualify every call, which would make the long message lines harder to read. Keeping the alias under a different name would still leave the indirection. Importing the namespace is the simplest choice. The risk is that importing the whole namespace brings in other types that could clash with names already used here. `VideoEncoding` already has its own alias that points at the streaming-client type, and that alias still wins over any imported type of the same name. I should still check that nothing in `CA.Core.Text` conflicts with `MediaException`, `Log` or the Telvonex types.

The message texts and conditions stay exactly as they are. The `Undefined` case uses a literal string and needs no change. No other file changes. A compile plus the existing tests that hit the mismatch and `None` paths should confirm that the exception messages are unchanged.